On a fresh, empty SQLite database the configuration server cannot run: Entity Framework will not create the tables, so nothing exists to read or write, not even the configuration row. The first start should create the full schema and its configuration row without manual steps. The terminal list in the main window should also keep itself up to date while the window is open.

Today `checkIfNeedToInit` is an empty method, so an empty database file reaches the rest of startup with no tables. The EF SQLite provider cannot create tables, so `CreateIfNotExists`-style initialisation is not an option. I will keep the DDL in `conf\schema.sql`, under `AppDomain.CurrentDomain.BaseDirectory`, and run it with `ExecuteSqlCommand`. That script also inserts the configuration row. To decide whether to run it, I query `sqlite_master` for the `SyveZaConfiguration` table and return early if it is there, taking the count with `Single()`, which is why `System.Linq` comes in. `File` and `Path` need `System.IO`, and the existing imports still need a look. A database holding that table but missing others is treated as initialised. If the script file is missing, startup throws. The provider also has to accept several statements in one command, which I need to confirm.

Separately, `init` starts `timerRefresh` right after `loadTerminals`. The timer's interval and tick handler still need checking. A test should start from an empty database file and confirm the tables and configuration row exist afterwards, then confirm that a second start leaves the data untouched.